The Order schema upgrade, which copies each order's Company onto its linked Address, breaks when an address has more than one order, for example an older order with no company and a newer one with a company. The upgrade should finish cleanly and give the address the non-empty company.

Right now the upgrade runs one UPDATE on the Address table. The WHERE EXISTS clause correctly limits it to addresses that have at least one order with a non-empty Company. The SET subquery, though, selects o.Company from every order with that AddressUUID and has no filter. When an address has several orders, that scalar subquery returns several rows. This is probably SQL Server, judging by ISNULL and the bracketed names, so the statement fails. Even with a single row, it is not tied to the non-empty condition that EXISTS checks.

I'll put the same non-empty filter inside the subquery and wrap the column in max(). That always returns a single value and never an empty one. TOP 1 would also work, but it needs an ORDER BY to be deterministic, and there is no obvious column to order on. If an address has orders with two different non-empty companies, max picks the greatest one by string order. That choice is arbitrary but deterministic, which is acceptable for a one-off migration.

The test should seed two orders for one address: an older one with an empty Company and one with "ACME s.r.o.". It should then check that the upgrade from version 8 runs without error and that the address ends up with "ACME s.r.o.".